Energy never refills. Once a player spends it, nothing brings it back, not while the game is running and not after a restart. Below the maximum, energy should return at the configured per-energy interval, and time spent with the game closed should count too, so players are not stuck on the empty-energy panel.

UserData already has IsFullEnergy, AddEnergy, GetLastRestoreTime and SetLastRestoreTime, and SettingsData supplies GetRestoreTimePerEnergy. Nothing ties these together, so the stored timestamp is never advanced and no energy is granted. I'll add one static routine. It returns early when energy is full. On the first call with no stored key, it sets the timestamp to now and grants nothing. Otherwise it computes the whole number of elapsed intervals since the last restore and adds that many. I advance the timestamp by exactly count times the interval rather than setting it to now, so the leftover part of an interval isn't lost between calls. Because the gap since the last stamp counts too, the routine covers both offline and live time.

UIManager.Update will call it every frame. It's cheap when nothing has elapsed. Some open questions still need a look: whether AddEnergy clamps at the maximum after a long absence, and whether the stamp should be reset when energy drops from full so players don't get instant refills. A test should pin down that gaps shorter than one interval grant nothing, that multiples grant the matching count, and that the remainder carries forward.